The check-box handlers that pair each "chk_" box with its "Edit_" text box hold that text box in a local called tbxName. The name reads as a string naming a text box, and it sits right beside chkName, which really is a string. That makes the handlers harder to read and invites mistakes when someone edits them. I want the local in every one of these handlers to have a short name that plainly says it is the text box itself. Nothing the user sees should change: the same box is disabled, and it gets the same value when checked.

Each of these handlers follows one pattern. It takes the check box's name and strips "chk_" to get chkName. It casts the parent to a Panel and searches that panel for a TextBox named "Edit_" plus chkName, taking the first match with FirstOrDefault and an as cast. It then sets the text box's Enabled to the opposite of check.Checked. When the box is checked, it writes the constant "65535" into the text box. The pattern is repeated thirteen times. The first copy carries extra comments explaining the lookup and how the Text write plays with the check state.

The problem is only naming. The local holding the found control is called tbxName, while the string next to it is chkName. Read quickly, the two look like a pair of names, one for the check box and one for the text box. In fact one is a string and the other is a live TextBox whose Enabled and Text are being set. Every line that touches it reads a little wrong, for example "tbxName.Text = converted". Renaming it to box removes that confusion and keeps the lines short.

The thirteen near-identical blocks suggest an obvious alternative: pull them into one shared method that takes the CheckBox. I am not doing that here. It changes the structure of every handler, and the enclosing code around each block probably differs in ways that need their own review. It is a larger change than a naming fix should be. A rename touches only the declaration and the two uses in each block, so it is easy to confirm by eye that behavior is the same. Folding the copies together can come later as its own step.

I need to apply the rename to all thirteen handlers, not just some of them. A mix of tbxName and box across copies of the same logic would be worse than either name alone. I also need to check that no other local or parameter named box is in scope where these lambdas are declared. C# rejects a lambda local that reuses the name of a local in the enclosing method, so a clash would show up as a compile error, not a silent change. The comments in the first block speak of "the input" and never name the variable, so they stay accurate. The Korean comments likewise refer to the text box in general terms.

Behavior should not move at all. The lookup string, the as cast, the FirstOrDefault call, the Enabled assignment and the "65535" write all stay the same. The comment warns that the Enabled line throws if no matching text box exists. The rename does not alter that, and I am not changing it in this step.

The main check is that the project builds cleanly after the rename. Beyond that, a test or a quick manual pass should pin down the visible behavior for at least one of these check boxes. Checking it disables the paired "Edit_" text box and sets its text to "65535". Unchecking it enables the text box again and leaves the text as it was. Checking must not start a second round of checked-state handling through the text box's own change handling.